The instruction classes (inst_move and the similar box instructions like bitwise NOT, masked move, and AND/OR/XOR) are full of ceremony that hides what they do. The classification predicates and fixed-size getters copy a constant into a local and then return the local. The clone-restore method names its local "newInst" when it holds the clone being copied from. The calls that fill the value-selection dialog cast literal zeros to short. I want these classes made plain and readable, with no change in behaviour, so the per-instruction facts can be seen at a glance and compared across instruction types.

Today inst_move answers each of its classification questions (isBoxInst, isOutputInst, isNormalInst, isTimerInst, isCounterInst, isBitHexDisplayInst, isBranchInst) by putting a constant in a local and returning it. The box and output predicates return true and the rest return false. getInstrSymbolLength works the same way and returns 5, which its comment ties to "(MOV)". getInst_ColValueOffset returns 2, and getDisplayPrompt returns inst_Prompts.p.sPrompt_display through a local called p. None of these locals is used for anything else, so I can return the value directly. The result is the same in every case, and the constant now sits right next to the method name.

In restoreFromInstrClone, the local newInst holds this.instClone cast to inst_move. pValRec0 and pValRec1 are then copied from it. The name suggests a freshly built instruction, when it is really the saved clone we restore from, so I'll rename it to clone. The order stays as it is. The base restore runs first and returns false early on failure. The cast still needs instClone to be an inst_move, and the existing comment already says so.

The dialog-filling code calls AddAllUnSetRealMWVals, AddAllUnSetIntMWVals, AddNextUnSetLLRealVal and AddNextUnSetLLIntVal with (short) 0. Dropping the cast is a behaviour-neutral cleanup only if those parameters are short, or if the call still resolves to the same method. A constant int literal converts implicitly to short, so the parameter type and overload resolution are what I need to check. I'll look at the Module1 signatures and make sure there is no int overload that would win once the cast is gone. If those methods take short and nothing else, it is purely cosmetic. The order of the calls matters and I'm keeping it as it is. Reals are added before integers. Only the next-unset real's text is kept in sSel. The next-unset integer's return value is still thrown away, as the comment describes.

I'm applying the same treatment to the sibling classes so they stay parallel. inst_bitwise_not keeps isBitHexDisplayInst true and a symbol length of 5. inst_move_masked returns 4. inst_bitwise_and_or_xor computes its length from getInstrSymbol(this.type).Length, and that expression simply moves into the return. In that class the summary comment also sits after pValRec0 instead of above the field block, so I'm moving pValRec0 below it, where it belongs. Other instruction classes probably share this pattern. They should get the same pass for consistency, but each one needs its own check for the overload question.

Since the goal is no behavioural change, a test should pin down the values and leave the implementation free. For inst_move that means the seven predicates return exactly true, true, false, false, false, false, false in the order listed above. The symbol length should be 5 and the column offset 2, and the display prompt should match sPrompt_display. A restore from a clone should bring both val_rec references back identically, and should return false without touching them when the base restore fails. A dialog-population test should confirm the default selection is still the next unset real in slot 0.